Across the Atrium commands, discovery and domain code, several methods assign a value to a local variable only to return it on the next line, or spell out an explicit element type in a foreach. This adds noise and triggers style warnings. The code should read more directly, with behaviour unchanged.

In this command file, ListInstances and ListInstancesByFilter both get the service from GetAtriumService. They then store the result of atriumService.GetInstances in a local named result and return it right away. The local carries no meaning, since nothing inspects or changes it before the return. Returning the call directly says the same thing with less to read. The same pattern shows up when AtriumService is built in the command base and discovery code, and in ListDatasets and the class-name lookup in the domain service, so I'm cleaning these up together for consistency.

Because GetInstances returns a lazy sequence, I'm checking that inlining doesn't change when enumeration happens. It doesn't: in both forms the same object reaches the caller, and the call has the same arguments, including the filters built earlier. No test should need to change. The existing tests for listing instances by query and by filter should still pass as they are.